Our blacksmith tests only cover a single straightforward craft. Three other parts of the blacksmith screen have no coverage: queueing a second craft while the forge is busy (and opening that queue entry's details), buying an upgrade point with salvage, and viewing an item's database entry by rarity. A regression in any of these would go unnoticed. I want tests that drive each of these flows through the real manager and check the visible result: queue contents and the cost display, the point count and the next price, and the database entry's name, rarity buttons and stat boxes. Each test must also finish with no engine exceptions.

Right now `FirstRecipe` enters craft mode and takes the `ItemData` of the first `InventorySlot` under `equipmentSlotsParent`. If `pay` is set, it grants the recipe's `craftingResourceCosts` and gains each `craftingItemCosts` entry through `inventoryMgr.GainItem`. It then calls `SelectCraftItem` and returns the data. That suits one craft. For a queued craft, though, I need to pick the same recipe a second time after the first craft is already running.

So I'll split the pay-and-select part into its own static `PickRecipe(GM, data, pay)`. `FirstRecipe` keeps its signature and calls it. I could instead call `FirstRecipe` twice, but it also switches tabs and re-reads the first slot, and the setup at its top probably does more than I want repeated mid-test. Calling only `EnterCraftMode` and then `PickRecipe` with the data I already hold keeps the second pick narrow and certain to be the same recipe.

The queue test buys purchase 161 first. I expect that is what opens a forge queue; I still need to confirm that before relying on it. It then crafts once through `ProcConfirmationBox` and `ConfirmAction`, and repeats with a paid second pick. `Assert.Single` on `blacksmithQueues` pins that the second craft queued rather than being refused or taking another forge. Clicking the first `BlacksmithQueueSlot` via `ShowQueueDetails` should make that queue `selectedQueue`. The cost slots in `queueDetailsCostContainer` should number `resourcedPaid.Count + itemsPaid.Count`, with the first item slot sitting right after the resources and matching `craftingItemCosts[0].id`. That last check assumes the first recipe has at least one item cost. If the recipe list changes, the test will index out of range rather than fail cleanly.

The upgrade-point test unlocks the feature, opens the overlay and the buy-points panel, and reads the first `CostBoxSimple`. It asserts that the cost is `salvage1`, grants exactly that amount, and calls `PurchaseUpgradePoint(0)`. The checks are that `availableUpgPoints` goes up by one, salvage drops to zero, and the same box now shows 200. Comparing doubles to 3 digits avoids float noise. Granting exactly the price also confirms the purchase spends the full cost, neither more nor less.

The database test enters database mode and records one common in the item's metrics via `UpdateMetric(MetricType.common, 1)`. It shows the entry, selects "common", and plays a second so any delayed refresh runs. It then checks `DBnameText`, that `commonButton` is interactable and `rareButton` is not, and that the `Image`s under `statBoxContainer` equal `baseStats.Count`. That last count needs `using UnityEngine.UI`. It also relies on nothing else under the container carrying an `Image`, the container included, since `GetComponentsInChildren` counts the object itself.

Because these panels are built from scene references, the scene registry has to describe them. The stat box prefab needs to be registered as an `Image`. The queue-details cost container, upgrade cost box container and resource box grid need pre-filled slots of the right types. `BlacksmithQueueSlot.craftingImage` and the property-select and property arrays need sizes too. Otherwise the managers will probably hit null or empty arrays, and the exception assertion will catch that. Every new test ends with `Assert.Empty(Engine.Exceptions)` so logged errors count as failures.